The test host's "click" and "press" commands fire handlers on objects the real player could not touch. "click" goes through when the object's UIButton is disabled, and "press" fires even when a collider on the target is disabled. Scripted play should then report "ignored" as it already does for inactive objects.

Today "click" finds the target, takes its first Collider, and bails with "ignored:" only if the object is inactive in the hierarchy or that collider is disabled. It then sets UIButton.current to the first UIButton, runs its onClick delegates and sends OnClick. A disabled UIButton is never checked, so a click through the host runs logic the game has switched off. "press" has no guard at all: it records the object as pressed and sends OnPress even when its collider is off. Tests that drive rounds through the host, like the new fever, skill and tutorial ones, probably depend on these blocked inputs being refused.

For click I fetch the button once, add "button != null && !button.enabled" to the existing condition, and assign the same reference to UIButton.current rather than looking it up twice. For press I refuse if any collider on the target is disabled, printing the same "ignored:" message, so pressed is never set. Unlike click, press does not check activeInHierarchy, and this guard rejects the target if any one of its colliders is off, not only the first. Tests should pin that a disabled button or collider prints "ignored" and fires no handler.